The scheduler's event handle duplicates data that already lives in its storage file: it exposes the application name, operation type and UTC time of each registered event. That surface has to be kept in sync with the file and maintained for no clear benefit. Callers should get an opaque handle that signals a successful registration, while the stored event stays exactly as it is.

When an event is registered today, the scheduler builds a `ScheduledEvent` holding `ApplicationName`, `OperationType` and the time converted to universal time. It writes an `Event` element to `_storage.Root` using that object's `Time` for the "o"-formatted attribute, saves the file and returns the object. The stored XML is what counts. The properties on `IScheduledEvent` probably serve mostly as a mirror of it, and I want the interface to stop promising them. I'll make `IScheduledEvent` and the private `ScheduledEvent` empty. Registration then writes `time.ToUniversalTime()` straight into the `Time` attribute and returns a fresh `ScheduledEvent`. I'm not dropping the return value entirely, because the existing null-versus-instance contract still separates a refused registration from a stored one.

Removing interface members breaks any caller that reads them, so every use of `IScheduledEvent` across the project still needs a look and may need updating. Tests should check that the saved element still carries the `Application`, `OperationType` and `Time` attributes, and that the time is UTC in round-trip format. They should also check that a successful registration returns a non-null handle and that the early-return path still yields null.